The event step 0 popup code in gameMgr holds the step-definition table from /DB/eventInfo/eventStepInfo0 in a local named ChData. That name doesn't say what the data is, so the popup checks are hard to read. Give that local a name that says it holds step info, and change no behavior.

In the popup-check block, the code loads the event step definitions from "eventInfo/eventStepInfo0" into ChData and the user's progress from "tables/user/eventInfo/eventStep0" into rootData. It then compares rootData[type]["step"] against ChData[type].Count. If the step is below that count, it reads the state for that step. Otherwise it falls back to the complete state. The name ChData hides the fact that the count comes from the step table, so the bound check is easy to misread. I'll rename the local to stepInfo. The name says what it is and sits well beside rootData.

This is only a rename. Each method has its own local, so there is no outside contract to change. The same ChData pattern shows up in eventPopupCompleteCheck0 and eventPopStep0Reward, where it also feeds the per-category nodes such as stage, level and cfView. I'll rename it there too so the partial class stays consistent. The strict less-than bound stays as it is. For testing, the existing behavior should hold: a step index equal to the count still reports complete.